Generating the Swagger document for a public (non-"v1-internal") version fails while pruning schemas: removing entries from the schema dictionary during enumeration throws a collection-modified exception. Public documents must generate reliably with internal schemas stripped, and internal documents must stay unchanged.

The filter computes deleteKeys as a lazy Where over schemas.Keys. It then loops over that query and calls schemas.Remove inside the loop. Each step of the loop pulls the next key from the live key collection that was just changed, so as soon as one "#Internal" schema is removed for a public document, enumeration throws. Internal documents never hit this, because isInternal makes the predicate false. Calling ToList on the query makes the key set a snapshot before any removal. I prefer that to rewriting the logic as a reverse loop or a RemoveAll-style helper, because it is the smallest change and keeps the predicate as it is. The comment above the query also has to change to say the keys are collected first.

The later foreach over schemas has the same risk. Its comment talks about shared schemas being added, so the body probably changes the dictionary as it goes. Iterating schemas.ToList() makes that loop safe as well.

A test should run the filter on a public-version document that has at least two "#Internal" schemas. It should assert that there is no exception and that those schemas are gone. A second test should confirm that a "v1-internal" document keeps every schema.